In the breakpoint context menu, the "Condition..." and "Hit Count..." entries show up but do nothing when picked. Users need to click them and get to editing that breakpoint's condition or hit count, so they can set up conditional breakpoints from the editor margin.

The method that builds the breakpoint context menu adds the toggle and remove items, then two more MenuItems, "Condition..." and "Hit Count...". Those two get the model as their DataContext but no Click handler and no command. The DataContext alone does not make anything happen, so picking either entry is a no-op. The toggle and remove items are built earlier, and how they are wired still needs a look.

I'll keep the two items in locals and attach Click handlers that call Breakpoints.EditCondition(bp) and Breakpoints.EditHitCount(bp). Both handlers close over the same bp the rest of the method already uses. I leave DataContext as it is in case bindings depend on it. I should check that both Breakpoints methods accept this bp and still behave when the breakpoint was removed before the menu item is clicked. A test should open the menu for a breakpoint, invoke each item, and assert that the matching editor runs for that same breakpoint.